The main window code holds many single-use temporary variables that exist only to be passed along once. Examples are the message box text, caption, button and icon locals in ConfirmSaveChanges, the assembly location local in NewCmdExecuted, and the stored message box result in the print handler. They add noise without adding meaning. The aim is shorter, easier-to-read code with exactly the same dialogs, prompts and control flow, to match the same cleanup being made across the project.

Right now ConfirmSaveChanges builds four locals: text, caption, button type and icon. It passes them to MessageBox.Show with the window as owner, stores the returned MessageBoxResult in a fifth local, and returns it. NewCmdExecuted calls AppUtilities.ReleaseMemory, reads base.GetType().Assembly.Location into a string, then hands that string to Process.Start. The print handler keeps the OKCancel prompt's result in messageBoxResult only to compare it against MessageBoxResult.OK once. None of these names is reused, so each one is pure indirection.

I'll inline every expression at its single point of use. The argument order stays exactly as it is. ConfirmSaveChanges keeps the owner window, "FigrCollage", YesNoCancel and Exclamation. The print prompt keeps its wording, "Print Collage", OKCancel and Asterisk, and it still has no owner argument. I won't add an owner there, because that would change behaviour, and this pass is strictly cosmetic. The order of evaluation stays the same too. "Save changes to " is still concatenated with GetDocumentName() before the dialog opens, and ReleaseMemory still runs before the assembly location is read.

The same style of cleanup is going into the update-check code, the background worker handlers and the property panels. There the nullable-bool comparisons collapse to == true or !=, and temporary Rect and Point values are returned or assigned directly. So this file should simply follow suit. Nothing else has to change. A test, or a manual check, should confirm three things: the save prompt still returns Yes/No/Cancel correctly to its callers, New still launches a second instance, and cancelling the print prompt still returns early.